The parallax tint code computes its red and green components in two locals named Debug_Var_1 and Debug_Var_2. The names say nothing about their purpose, which makes the score-to-colour mapping hard to follow and easy to break. The locals should get descriptive names, and the colour output must stay exactly the same.

When ParalaxTexture is set, this method takes the score difference, divides it by 10 and scales it by 0.833. Debug_Var_1 gets p1Score minus p2Score and feeds the green channel. Debug_Var_2 gets the opposite sign and feeds the red channel. Both are offset by 0.5 when RenderColour is built, and FinalColor only takes RenderColour when neither FlashNow nor FlashFade is active. The behaviour is fine. The problem is that the placeholder names hide which value drives which channel, and a reader could easily swap them.

I'm naming each local after the channel it shifts, GreenShift and RedShift, rather than after the player it favours. The Color constructor takes red then green, so naming by channel makes a mismatch obvious at the call site. This is a pure rename: the arithmetic, the flash guard and the null check stay untouched. Both locals are scoped to this method, so nothing else needs to change. A test, if any, should check that equal scores give (0.5, 0.5, 0) and that a player 1 lead raises green and lowers red by the same amount.